The compiler and IDE flag warnings in GameManager's border-glow spawning switch, because the locals tempObjPrince, tempObjPrincess and tempObjMove are assigned but never read. This noise hides real warnings. The goal is a clean build with the glow spawning behaving exactly as it does now.

In GameManager's switch on objBorder, each case instantiates princeBorderGlow, princessBorderGlow or movableBorderGlow at myTransform.position with Quaternion.identity. It stores the result in a local that nothing ever reads. That is where the unused-variable warnings come from. The spawned objects don't depend on those references, so I can drop the assignments and keep the bare Instantiate calls as statements. The arguments, the case values and the default branch all stay the same.

The other route would be to keep the locals and use them, for example to track or destroy the glows later. Nothing reads them today, though, and adding tracking would change behaviour, so I'm not doing that. SlideController gets a related tidy-up at the same time: a redundant (GameObject) cast on an Instantiate result goes, and its local instanceKnob stays because it's used. I'll rebuild to confirm the warnings are gone. A play-mode check that each objBorder value still spawns the matching glow prefab pins the behaviour down.